Several source files in the ZalnoMex project carry `using` directives for namespaces they no longer use. Examples are DevExpress ViewInfo namespaces, XtraNavBar, Raccoom.Windows.Core, and some ActiveUp and Starksoft namespaces. They clutter the headers and raise IDE warnings. The headers should list only what each file needs, and the build and behaviour must stay the same.

In this file the header imports DevExpress.XtraEditors.ViewInfo, DevExpress.XtraNavBar, DevExpress.XtraTab.ViewInfo, DevExpress.XtraLayout.ViewInfo and Raccoom.Windows.Core. None of them appear to be referenced any more. They probably stayed behind after earlier refactors. The same kind of leftovers show up across the project: ActiveUp.Net.Smtp, ActiveUp.Net.Security, Starksoft.Net.Proxy, BusyBar, Locker, and a few internal ZalnoMex namespaces. One frmCopia file also declares three delegates that look unused: SetAnalisisLog, SetEnEjecucion and SetLogRTF. I want to do the cleanup in one pass over all these files, not patch just one.

The main risk is removing a namespace that a type or extension method still quietly depends on. I'll keep the siblings that are still used, such as DevExpress.XtraTab, DevExpress.XtraLayout, DevExpress.XtraLayout.Utils and Raccoom.Windows.Forms. I'll drop only the unused namespaces. Two things still need a look before the delegates go: whether the designer or partial-class files reference any of them, and whether any project reference exists only for a removed namespace. The check is that the solution compiles with no new errors or ambiguities and that the forms behave as before.